Form13 does nothing when it opens. It shows no data, and clicking an entry in one of its three lists does not select the matching row in the other two. The form should load its data when shown, and a click in any list should keep all three lists on the same index. As things stand, the form is unusable.

Form13 has a Form13_Load routine that shows and activates the form and then runs its queries. It also has List1_Click, List2_Click and List3_Click, each of which copies its own SelectedIndex to the other two lists. None of these routines carries a Handles clause. Since VB.NET binds events through Handles or AddHandler, they are probably never called. I still need to check the designer partial for any AddHandler wiring, because adding Handles on top of that would make each handler run twice.

The smallest fix is to add Handles MyBase.Load to the load routine and Handles List1.Click, List2.Click and List3.Click to the click routines. This keeps the wiring next to the code, as VB usually does, and avoids a separate AddHandler block that is easy to lose track of. A test should open the form and check that the data gets populated. It should then click a row in each list and confirm the other two move to the same index. It should also cover an index past the end of a shorter list, which could throw.